The item maintenance screen has no way to manage an item's discount categories. The side panel has buttons for barcodes, bill of materials and substitutes, but nothing for the categories that decide how an item is discounted. Users have to change those rows outside the item screen. I want a "Categorie sconti" button in the item management panel. It should open a page that lists the current item's discount categories and lets the user add, edit, save and delete them. Saving should work the same way the other item sub-pages do.

When the management page opens, `VediPageGestione` in `ArticoliVVM` creates the `DelegateCommand`s that the item sub-pages bind to. These include `AggiornaSoStitutiCommand` and `CancellaSostitutiCommand` for the substitutes page, each built from an action and an enabling predicate. The matching teardown method disposes the same commands one by one. The discount-category page needs its own save and delete commands, `AggiornaCategoriaScontoCommand` and `CancellaCategoriaScontoCommand`. Their methods and predicates live in the discount-category partial of the view model. I create them in `VediPageGestione` next to the substitutes commands and dispose them next to those commands, so creation and disposal stay paired like every other sub-page's commands.

The new user control, `UCArticoliCategorieSconti`, goes in the `Articoli` namespace, as the substitutes control `UCArticoliSostitutivi` probably does. This file still refers to several views through the `Articoli.UControl` namespace: `UControl.WPFArticoliAccorpa`, `UControl.WPFArticoliCalcoloVolume`, `Articoli.UControl.UCArticoliGestione` and `Articoli.UControl.UCArticoliStampa`. I drop the `using Articoli.UControl` directive and write these as bare type names. From `Articoli.VVModel`, those names resolve through the enclosing `Articoli` namespace, which is where the new control sits too. I need to check that each of these views really resolves from there before I remove the qualifier. Otherwise the build fails at the merge dialog, the volume calculator, or one of the two page switches.

Cleaning up the `using` directives across the view-model partials probably exposes name clashes. `ListaArticoli` may now match more than one type, and so may `TextBox`. I don't want to rely on import order, so I add explicit aliases: `ListaArticoli` to `Articoli.Model.ListaArticoli` and `TextBox` to `System.Windows.Controls.TextBox`. The other partials need the same kind of treatment, with aliases for `Produttori`, `Zone`, `ListaArticoli` and similar names. Aliases keep every existing reference compiling without touching its call sites, which is lighter than fully qualifying each use.

Other work has to happen outside this file. The panel needs a "Categorie sconti" button that switches to the new page through `InfoPage.CambiaPage`. The view model needs the current-row and visibility properties and an `UCC` reference to the control. The data layer needs insert-or-update and delete methods for the discount-category rows; on insert, the assigned `Id` is written back to the row. Behaviour of the other sub-pages in this file should not change. The edits here only add the two commands, change how existing view types are named, and add two aliases.

A test should open the item management page and press "Categorie sconti". It should then add a row and check that save stays disabled until both `Destinazione` and `IdCategoriaScontoProdotto` are filled. After saving a new row, the row should carry the `Id` from the database. Editing that row should update it rather than insert a second one, and deleting it should remove it. The test should also close the page and confirm that disposing the commands, including the two new ones, raises no error. Finally, it should open the merge dialog, the volume calculator and the print page to confirm those views still resolve after the namespace change.